The reflection-based wrappers for aScan and AddItem on the FlexCombo ActiveX wrapper are cluttered with verbose scaffolding. Each one builds its argument array under a long, oddly named local, then copies that array into a second variable named paramOrder before calling MethodInfo.Invoke. aScan also stores the result in a temporary just to return it. This makes the methods harder to read and to keep in step with the interface signature. Tidy these methods so the argument-building and the call read plainly. Behaviour must not change: the same argument counts, the same values and the same return.

At present, the aScan overload that omits lStartPos allocates a two-element array named lStartPosParamIndexAccess. It puts sWhat2Scan in slot 0 and Type.Missing in slot 1. Then it declares object[] paramOrder and assigns the first array to it, looks up aScan on _FlexComboBox, invokes it on ocx, casts the result to int into a local, and returns that local. The AddItem wrapper follows the same pattern with an eight-element array named AddItem5_8ParamIndexAccess: sListItem goes in slot 0, slots 1 through 7 hold Type.Missing, and the array is then aliased into paramOrder. The second variable is only an alias of the first, so it adds nothing. The odd names also don't say what the arrays are for.

I will allocate directly into paramOrder in both methods and fill the same slots with the same values. In aScan I will return the cast Invoke result directly. I am keeping the explicit per-index assignments rather than switching to a collection initializer. The surrounding comments stress that the slot count has to match the interface's parameter count, and one line per slot keeps that visible and easy to compare against the signature. The cast stays (int), so the comment's assumption about aScan's return type still holds. Exceptions still come back wrapped in TargetInvocationException, because nothing about the reflection call changes.

No other code depends on these locals, so nothing else needs to change. The edge cases are the array lengths, which remain 2 and 8, and Type.Missing staying in the optional slots so that Invoke doesn't throw a parameter count mismatch. A test, probably against a mock or the real control if one is available, should confirm three things: aScan with only sWhat2Scan returns the same int as before, AddItem with only sListItem adds the item, and a failing call still surfaces as TargetInvocationException.